On the receive form, ticking the reject checkbox does nothing. The reject carpet box and its label never appear, hovering over the box shows no tooltip, and typing a reject value is never copied into the selected rows of the list. The reject workflow should work as the comments describe: the box appears while the checkbox is ticked, and the typed text goes into the rejected column of each highlighted row.

The three methods in this part of the `recieve` form already hold the intended logic. `cbReject_CheckedChanged` shows `lblReject` and `txtRejectCarpet` when the box is checked. `txtRejectCarpet_MouseHover` turns on `ToolTip1`. `txtRejectCarpet_TextChanged` walks `ListView1.SelectedIndices` and writes the text into column 14. None of them carries a `Handles` clause, so they are never subscribed to their controls and never run. The designer file probably lost its `AddHandler` wiring as well, but that still needs checking. I will attach each method to its control and event with `Handles`, which fits the usual WithEvents pattern in VB forms. I will not add `AddHandler` calls in the constructor or `Load`. The same fix is needed for the other unwired handlers on this form and on Form7.

I need to confirm the designer has no surviving `AddHandler` for these events, or each handler would fire twice. A test should cover three things. Toggling `cbReject` shows and hides the box and its label. Typing updates column 14 only in selected rows, and unselected rows keep their values.